In CubeEffBhv, two local variables have misleading names. The wrong-click transform is spelled "wrontT", and the value handed back through BehaviorState is called "str" even though it holds an arbitrary object. I want clearer names that match the cleanup going on in the sibling behaviour and manager classes, with no change in behaviour.

Right now the ClickWrong branch casts data[1] to a Transform and stores it in a local named wrontT. That is a typo for "wrong", and it passes the transform twice to wrongeff.Play. In CallMethod, the local that ends up in BS.BehaviorData is named str, but its type is object and it is not a string. I am aligning this class with CubeMgr and BarbetteEffMgr, where the same return holder is being renamed to backd. Then every CallMethod override reads the same way.

Both variables are method-local, so renaming them touches nothing outside their own scope. I only need to update every use, including the final assignment in the `BS != null` block. I should also check the switch cases between the two snippets for any other reference to str. No test needs to change. The build compiling and existing behaviour staying the same is enough.